The bar and column renderer no longer builds against the reworked chart internals. The 3D view helpers, the point-style lookup and the value index's group count have been renamed or reshaped, and the neighbouring renderers (stacked bars, pie, radar, histogram) have already moved over. This renderer still uses the old forms. Its choice between the Y and Y2 axis also tests a different drawing-order value than the sibling bar code. Bars, cylinders, cones and pyramids need to compile and render exactly as before, in both 2D and 3D, with and without visual effects.

Right now this renderer picks its value axis by comparing the owner's DrawingOrder with DrawingOrderEnum.SeriesGroup: it takes AxisY on a match and AxisY2 otherwise. The sibling bar renderer compares with SeriesFirst, and its comment says SeriesFirst puts bars on the primary Y axis. Those sibling files are switching to a plain comparison with 0, and I want this file to make the same test so the two renderers cannot disagree. Whether 0 is the SeriesFirst value still needs a look at the enum. If it is, this renderer's axis choice changes, because it currently tests SeriesGroup. In that case the switch is a real behaviour fix, not a cosmetic one, and I should confirm that is intended.

The remaining edits follow the API moves the other renderers already use. GroupCount on the value index is now a property, so the call becomes a property read. The 3D reversed-axis query is now IsReversedFor(yBase). The stacked renderer uses the same method in place of its old OnYY, so the two renderers now share one query. Per-point style lookup on PointStylesList is now SelectStyle(series, point), matching the pie and radar code. I am not adding a compatibility shim on the old names. The other call sites have already been migrated, so keeping two spellings would only invite drift.

The 3D shape helpers are the part that needs care. There are three appearance branches. Cylinder calls what becomes DrawQuadrantFaces. The cone and pyramid path, guarded by sh3D_col, calls DrawShadedBox, and it still passes left_dx, right_dx, the Pyramid flag and yBase.IsReversed(). The plain box calls DrawBoxFaces with _first and del, the same helper the stacked renderer now uses in place of _bar3d. Each branch appears twice. The effects path passes null pen and brush and collects the returned faces' paths into progressiveVisualEffects. The direct path passes a real pen and a SolidBrush and then, in the cylinder and cone branches, draws the faces. I have to rename all six calls and keep the argument lists exactly as they are. The helper names no longer spell out cylinder or cone, which makes it easy to wire a branch to the wrong helper.

A few edge cases matter. In the effects path the cylinder branch dereferences vs[0] and vs[1] without a null check, while the cone branch checks vs for null. That asymmetry stays as it is, so the renamed cylinder helper must keep returning at least two faces. The shadow brush fallback, where _fs keeps the series fill if SelectStyle returns null, has to keep working in both the brush-override branch and the plain branch. The rev_order_wrk value must come from the reversed-for query only when sh3D is set, as it does today.

Beyond this file, the rest of the project should be checked for any leftover callers of the old helper names, the old GroupCount method form, or GetPointStyle. Otherwise the build will still fail somewhere else.

For tests, I want bar charts with DrawingOrder set to each value, to pin down which of AxisY or AxisY2 each one selects. I also want 3D renders for each BarAppearance (plain, Cylinder, Cone, Pyramid), both with visual effects on and with them off, a reversed Y axis, and a series carrying per-point styles. The hit-test shapes and the drawn faces should come out the same as they do with the current build.